On Android, asking the ad provider to target by gender sends the wrong message to the native activity: it goes out as the birthday setting instead of the gender setting. Gender targeting is therefore never applied, and a birthday option may be set by mistake. Gender preferences should reach the activity as gender.

AndroidAdProvider.SetUseGender currently forwards its arguments through _activityObject.Call("setUseBirthday", enabled, gender == AdManager.MALE). That is probably a copy-paste slip from a birthday method nearby. The effect is that the activity sees a birthday toggle with a boolean where a gender flag was meant. The fix is to call "setUseGender" with the same arguments. The male/female mapping is already a boolean comparison against AdManager.MALE, and that stays as it is. I'd rather not change the argument shape, because the native side probably expects exactly these two values. It still needs a check that the Java activity actually exposes setUseGender with that signature.

The ad test replays provider calls through a mock activity that records each method name and its arguments. I'll add a call to new AndroidAdProvider().SetUseGender(true, AdManager.MALE) at the end of the existing sequence. The expected log then ends with "Activity.setUseGender(True, True)", which pins down both the method name and the gender-to-bool conversion.